Clearing the picked items in an item list goes wrong when one of the picked items has since been disabled. The disabled item cannot be deselected, so it stays picked and the reset probably never finishes. Disabled items should still be deselectable, though never newly selected. Disabled state buttons should also ignore double-clicks, and horizontal lists should size items from their configured height and aspect ratio.

Right now ForcePick and ForceMultiPick return at once for any item whose IsEnabled is false, whatever state is asked for. ResetPickedItems relies on each pass deselecting the last picked item, which removes it from _pickedItems, until the list is empty. If a picked item becomes disabled after it was picked, that pass changes nothing. The list never shrinks, so the reset probably loops forever. Its own comment already warns that disabled items are not removed. The fix is to relax the early return in both methods so it blocks only Selected1 and Selected2, and lets Deselected through. Skipping disabled items inside ResetPickedItems would instead leave stale entries in _pickedItems, and other callers that deselect would still be stuck. I also need to update both doc comments.

Two related gaps come with this. UIStateButton calls onDoubleClick without checking IsEnabled, so it should only fire when the button is enabled. For Direction.Horizontal, _itemWidth currently comes from the prefab's BoxCollider size; I want it to follow _ItemHeight * _ItemXYRatio instead. A test should pick an item, disable it, call ResetPickedItems, and check that it returns with the list empty. It should also check that ForcePick with Selected1 on a disabled item still does nothing.